The social challenge menu wires its Play and History tab buttons by the bare positions 0 and 1. Nothing in that code ties those numbers to the tabs they stand for. The wiring should say which tab each handler belongs to, so that someone reading or reordering the tabs can see the mapping.

Right now Init registers OnPlayTabPressed on Tabs[0] and OnHistoryTabPressed on Tabs[1]. A comment is the only thing saying that index 0 is Play (Active) and index 1 is History. The menu already has a SocialFeatureNavigationTab enum with Active and History members, so the indices can be taken from it. That keeps the mapping in one named place instead of in magic numbers. I'm assuming those enum values are 0 and 1. That still needs a look, because if they differ, casting them would quietly bind the wrong buttons. The store menu does the same thing with _tabs[0] and _tabs[1], and I'll switch it to StoreSettings.StoreTabCategory.Diamonds and Gachas the same way.

The rest of the setup stays as it is. Tabs still needs at least two entries, and RegisterOnClickDelegateIfButtonNotNull still skips a null button. A test should check that pressing the Active tab calls OnPlayTabPressed, that pressing the History tab calls OnHistoryTabPressed, and that the store tabs route to their handlers too.